When a header request comes in for a different connection than the first one, the provider keeps reusing the authorization client it built the first time, with that connection's realm slot. Each connection should get a client matching its own slot, so that headers are produced for the right connection.

Right now OAuth2Provider builds authorizationClient lazily on the first successful header request and keeps it for the provider's lifetime. The constructor captures the identity environment, app token, offering id and the slot that was current at that moment. The doc comment even states that a later change of realm slot or environment does not rebuild it. So a request for a second connectionId silently reuses the first connection's client and slot. That is the bug.

I want the cache keyed on connectionId. I'll store the id the client was built for next to the client, and rebuild whenever it differs. Rebuilding on every request would be simpler, but it throws away reuse for the common single-connection case. I'm deliberately not tracking the environment, and the comment will say so. A test should show that two different connection ids produce distinct clients, and that repeating the same id keeps the instance.